In the returns view code of MainForm, a local variable is named `something`. It holds the client's filing-frequency label ("Quarterly (QRMP) filer" or "Monthly filer"), but the name says nothing about that, so readers have to trace it to learn what it is. Give it a name that describes its contents, as part of a wider cleanup of vague local names in MainForm. Behaviour must not change.

This method builds the inputs for every `ReturnsBand`. It declares a nullable string called `something`. When no client is selected (`_rGstin` is null) the variable stays null. Otherwise it gets the label that `_p.Returns.Filer(_rGstin)` maps to: "Q" gives the quarterly text, "M" gives the monthly text, and anything else gives an empty string. It is then passed positionally to `band.Show`, between `client` and `synced`. The code works; only the name is poor. The other locals nearby, `client` and `synced`, already say what they hold, so `filer` fits alongside them. I'm also renaming vague locals in other parts of MainForm (`go`, `itself`, `nc`, `f`, `r0`, and so on) so the class reads consistently.

The rename touches only the declaration, the assignment in the selected-client branch, and the argument to `band.Show`. I need to check that `filer` doesn't clash with any other local, lambda parameter or member in scope within this method. The null-versus-empty distinction must stay exactly as it is, since `Show` may treat the two differently. No new test is needed. The existing behaviour for a selected quarterly client, a monthly client, an unknown code and no selection should all still hold.